The wave manager's fields and locals use cryptic abbreviations. The starting castle hitpoints sit in `st`, the castle object in `castl` (the same name as the castle component type), and the star rating in `r`. This makes the end-of-level star calculation hard to read and easy to misread. Rename them to descriptive names. Behaviour must stay exactly the same.

Today `Start` finds the object tagged "castle", stores it in a private field named `castl`, and records its `hitpint` in `st`. When the last wave is reached (`Monsterwaves.Length == WaveIndex+1`) and `MonsterCol <= 0`, `Update` computes `r` as the current hitpoints times 3 divided by `st`. It then passes the truncated int to `UIGame.Complete(true, ...)`. The field `castl` shares its spelling with the component type `castl` used in `GetComponent<castl>()`. That makes the lines hard to parse, and `st` and `r` say nothing about what they hold.

I'm renaming the fields to `castle` and `startHitpoint` and the local to `stars`. I'm also dropping the redundant parentheses in the cast. I'm leaving the `castl` type and its `hitpint` member as they are. Renaming those would touch other files and the scene data. Both fields are private, so no other code should reference them, though a quick search is worth doing. The arithmetic, truncation and call stay identical. Any test should only confirm the rating is unchanged, for example 7 of 10 hitpoints still giving 2 stars.